When I choose a font with a fractional size, such as 10.5, the appearance settings don't keep it. After a restart the menus come back at a whole-number size, even though a settings file that already contains 10.5 is applied correctly. The saved settings should keep the exact font size chosen, so the appearance stays the same across sessions. A test should check the whole round trip: save, restart, and read back both the font name and the size.

The method that writes Appearance.conf builds the font line from Utils.basefont.Name and `(int)Utils.basefont.Size`. Any fractional part is cut off, so 10.5 is written as 10. There is already a test that puts 10.5 straight into the file and sees it applied, so reading fractions seems fine and saving is the weak point. The fix is to write Utils.basefont.Size without the cast. I'd rather do that than round or format to a fixed number of decimals, because it keeps whatever value the reader already accepts. One edge case still needs a look: a float written with the current culture may come out as "10,5" in some locales. I have to check that the parser reads back the same format the writer produces.

For the test, I'll extend the existing round-trip test instead of keeping a separate one that only covers loading. That test sets the swatch colour and baselng 0, and probably saves when the colour dialog closes. I'll set Utils.basefont to DejaVu Sans at 10.5f, restart, and assert that mnHorizonatl's font name and size together read "DejaVu Sans 10.5". Comparing the size as well as the name is what catches the truncation. With the round trip covered, the load-only test adds little, so I'll drop it.